MissionPlayTests and MissionFlowTests each carry their own copy of the same test scaffolding. That copy covers the frame step, putting the culture back after each test, the GameManager shortcut, loading a mission as after a fresh start, and running frames until a condition holds. MissionFlowTests even reaches into MissionPlayTests to load a mission. Any fix to that scaffolding has to be made twice, and the two classes are coupled for no good reason. The mission test classes should share one definition of it instead.

Right now MissionPlayTests implements IDisposable. It saves CurrentCulture and CurrentUICulture and restores them in Dispose. It defines dt as 1/30, a G property for GameManager.instance, an internal static Load, and RunUntil. Load destroys the previous game if there is one, resets the Host, disables touch, switches to the invariant culture, then calls MissionScene.Load. MissionFlowTests repeats dt, the culture restore, G and RunUntil almost word for word. Its own Load calls MissionPlayTests.Load and then runs one Host.Frame(dt). This helper code has nothing to do with either test class, yet it lives in one and is reached from the other.

I'll move it into an abstract base, MissionTests, that implements IDisposable and exposes dt, G, Load and RunUntil as protected. Both test classes will inherit from it. A base class beats a static helper class here because Dispose has to run per test instance to put the culture back, and xUnit calls Dispose on the test class. Inheriting keeps that behaviour without each class repeating it. Since the class is abstract, xUnit won't try to run it as a test class.

MissionFlowTests still needs its extra frame after loading. It will keep a static Load marked with `new` that calls MissionTests.Load and then Host.Frame(dt), so its tests keep their current behaviour. MissionPlayTests' Play can just use the inherited Load. Once the culture uses are gone from both files, their System.Globalization imports become unused and can be dropped. No new test is needed, because the existing mission tests exercise the shared code. What matters is that they still pass and that the culture is restored after each one.